Event handlers across the UI layer cast documents to the concrete UIUDOBean class (and in one place to IUDOBean) before calling form-loading methods such as LoadFromForm and LoadToFormAfterLoad. These casts clutter the code. If the object is not a UIUDOBean, the call fails at runtime instead of at compile time. Handlers should call these methods directly on the document interfaces they already hold.

In the forecast handler, temporarUDO is cast with an "as UIUDOBean" expression before LoadFromForm and again before LoadToFormAfterLoad. Elsewhere, ItemGroup, LicensePlate, ItemTextGroup, ItemProperty, the daily-value form and the orderless production document do the same. ItemGroup also casts to IUDOBean for CanDelete. The cause is that the document interfaces probably do not expose the form methods: LoadFromForm (with and without the bool flag), LoadToForm, LoadToFormAfterLoad, LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Callers therefore downcast. With "as", an unexpected type yields null and then a NullReferenceException. With a direct cast, it throws an InvalidCastException.

I want these methods reachable from the interfaces themselves. I'd rather fix the contract once than add type checks at every call site. That means the interfaces, or a shared base they inherit, need to declare these signatures, and the concrete beans must still satisfy them. Which interfaces carry them still needs checking. A compile of the UI project is the real test. Behaviour should be identical, including in the forecast handler, where temporarUDO.Code is still read after LoadFromForm and before LoadToFormAfterLoad.